On Windows, PDF reports should be rendered with the real Windows fonts (Arial, Times, Courier) that they name, while Linux machines use the Liberation fonts. Right now the Windows fonts are probably not picked up first on Windows, so report output there may use the wrong fonts or fail to load them. Also, nothing outside the resolver should be able to change the Liberation font location.

ReportFontResolver is PDFsharp's fallback resolver. Its GetFont reads faceName + ".ttf" from a Liberation folder under /usr/share/fonts. Register installs it as GlobalFontSettings.FallbackFontResolver unless it is already there. The class comment says that on Windows PDFsharp's own resolver comes first, but Register never asks for that. As far as I understand the PDFsharp version in use, it probably does not use Windows fonts under Windows unless GlobalFontSettings.UseWindowsFontsUnderWindows is set. Without that flag, Windows requests would fall through to this resolver, which looks for Liberation files at a Linux path. So Register should turn the flag on every time it runs, before the fallback check. Setting a boolean to true again is harmless, so calling Register more than once is still fine. I will reword the comment so it names the Windows-font resolver.

FontFolder is a public, mutable static field, so any caller can change it. I am making it a private constant. Before I do, I need to check whether any test or caller assigns or reads FontFolder. The System using is then unused, so I drop it. A test should check that Register leaves UseWindowsFontsUnderWindows true and the fallback resolver in place, and stays idempotent.